The Help > About dialog of the manager tool has no automated test. The dialog shows the module title and a version line, and that version comes from the entry assembly. A test runner is itself the entry assembly, so the label can quietly show the wrong version. I want a test that opens About as the real program would and checks that the dialog shows the program's title and "Version " followed by the program assembly's version.

The About handler, aboutManagerToolToolStripMenuItem_Click on MTMainForm, opens VersionForm modally. VersionForm reads its version from the entry assembly. Under xUnit the entry assembly is the test host, not ManagerTool.exe, so opening the form directly in the test domain would check the wrong assembly. I considered calling VersionForm's internals directly, but that skips the very thing I want to check: that the label reflects the program. So I create a separate AppDomain with the current setup and run ExecuteAssembly on MTMainForm's assembly. That makes ManagerTool.exe the entry assembly of that domain. To keep Main from actually starting the UI, a helper thread first takes the named mutex cAPP_NAME. Main should then see another instance and return at once. That exit behaviour is probably right, but it still needs a check in Program.Main.

Inside the domain I call back into a static method. It starts a WinForms timer that finds visible modal forms, stores the _plblModule and _plblVersion label texts via SetData, and closes the form so ShowDialog returns. I build an uninitialized MTMainForm with FormatterServices so its constructor does not run, then invoke the handler through the existing Call helper. The test asserts Gloss(1000) and "Version " plus the assembly version. In finally it unloads the domain, then signals and joins the mutex owner thread so the mutex is released on the thread that took it.